The XML doc comments on the UPDATE and DELETE change-tracking handlers in the cache consumer use `see cref` links to `CacheMgr.UpdateEntities` and `CacheMgr.DeleteEntities` with the payload parameter typed as `ApiMsg.EntityChangeTrackingPayLoad`. Those signatures no longer resolve, so the links are broken and may raise documentation warnings. They should point at the current method overloads.

The summaries for the UPDATE and DELETE processing methods reference `CacheMgr.UpdateEntities(int, List{CvEntitiesMsg.GenericEntity}, ApiMsg.EntityChangeTrackingPayLoad)` and the matching `DeleteEntities` overload. The third parameter type in these crefs is probably stale. It looks like the payload type the cache manager methods take is now `ApiMsg.EntityChangeTrackingEventPayLoad`. With the old name the compiler cannot bind the cref, so the link goes nowhere in generated docs and likely produces an unresolved-cref warning.

The fix is to update only the parameter type inside the two crefs. The `int` and `List{CvEntitiesMsg.GenericEntity}` parts and the rest of each summary stay the same. I keep the full signature rather than shortening it to a bare method name, because a bare name would be ambiguous if `CacheMgr` has more than one overload of either method. No runtime behaviour changes. I still need to check that the cache manager's method declarations really use `EntityChangeTrackingEventPayLoad`. I should also search for any other crefs still using the old type name. The check for this is a build with documentation warnings enabled, which should show no unresolved-cref warnings for these two comments.